Running the web client under Mono, the action timing filter crashes whenever the timed action awaits something. The stopwatch started before the action cannot be found afterwards, so stopping it throws a null reference error and no runtime gets logged. Timing should survive awaits and work for every request on Mono, as it already does elsewhere.

At the moment OnActionExecuting starts a Stopwatch and stores it with CurrentClaimServices.StoreCacheItem, which keeps it in the request items of HttpContext.Current. OnActionExecuted reads it back with LoadCacheItem. The existing comment already admits that if nothing comes back, stopWatch is null and Stop() throws. Under Mono, HttpContext.Current loses its request items once an action has awaited, so the lookup comes back empty for async actions.

I want the stopwatch to travel with the request itself instead of with ambient context. The HttpRequestMessage is reachable in both callbacks, through actionContext.Request and context.Request, and its Properties dictionary lives as long as the request and does not rely on the thread's context flowing. So I store the stopwatch there under MethodTimerCacheId and cast it back when the action finishes. That also drops the dependency on having an HTTP context at all.

Other users of CurrentClaimServices may face the same Mono issue, and they still need a look. A test should run an async action that awaits, then check that the runtime gets logged without any exception.